On Mono, after packing a mod from the U.I. menu and going back, that menu's "Mods Menu" button can go missing or land in the wrong order. Navigating back through the menus should keep the existing buttons in place, so users can always return to the mods menu and then to the main menu.

FMain.AddMenuButton attaches a MenuButtonClicked handler, snapshots the panel's controls, clears PanelMenuButtons and re-adds the new button at index 0 ahead of the older ones. When TempBack returns to the U.I. menu, the Mods Menu button is probably re-added while it is still on the panel. On .NET, Controls.Add moves an existing control back into place, but Mono does not. That breaks the rebuild, and the handler is also attached a second time. The simplest fix is to exit early when PanelMenuButtons.Controls already contains the button. It keeps its current place, and no duplicate handler is attached. Changing the snapshot-and-rebuild logic itself would be riskier.

The ModsTests UI test should cover this path. After packing the mod, step back once and assert that the menu buttons read exactly "&Mods Menu" then "&Main Menu", in that order. Then step back again and assert that the screen is a MyControlModTypeChooser. This pins down both the order and the fact that the button still works. It also checks that no errors are logged along the way.